When the AI builds a roster and its wild (utility) players exactly fill the open positions, the first wild player is assigned to every unclaimed position. Each wild player should fill exactly one open position, so the AI always picks a legal lineup.

In the branch where the count of utility players equals wildPositionsOpen, I loop over each utility player. For each one I add every position in wildPositionsPossible that no chosen card already holds, and I decrement wildPositionsOpen each time. That filter only looks at chosenCards and never at the dictionary being built. So the first utility player takes all remaining positions and drives the counter down by the number of openings. The second player then tries to add the same keys again. If dictionary is a keyed map, which the two-argument Add suggests, that add probably throws.

The fix is to skip positions already present in dictionary and take only the first remaining one per player. Then each player claims one distinct position and the counter drops once per player. I'll also correct the comment to say "one". If there are fewer free positions than players, a later player gets no entry at all; I think the equal-count guard rules that out, but it is worth a check. The other branch stays as it is. A test should have an AI build a roster with utility players and check that the lineup is legal, with no position filled twice.